The AVEditLibOcx interop sources do not compile. The event provider's Dispose tries to run its finalizer directly, which C# rejects. The converter coclass also cannot take members from other source files. Both need to build cleanly, with Dispose still doing the same cleanup, so the ActiveX converter and property components can be used from .NET.

Right now ICAVPropeEvents_EventProvider.Dispose calls this.Finalize(), and C# refuses that outright: a finalizer cannot be called directly. I want to leave the finalizer body alone and keep Dispose's behaviour, so I'll look up Finalize through reflection on typeof(ICAVPropeEvents_EventProvider) with Instance | NonPublic and invoke it on this. The player provider needs the same fix, so both providers stay alike. Moving the cleanup into a private helper that both call would be tidier, but it would mean reshaping the finalizer in both providers.

Two edge cases. If the lookup ever returns null, the Invoke throws a NullReferenceException. Any exception the cleanup itself throws arrives wrapped in TargetInvocationException. GC.SuppressFinalize stays right after the call, so the cleanup still runs only once.

CAVConverterClass becomes partial, like CAVPlayerClass and CAVPropeClass, so another file can probably add the members it is missing. That other file's declarations still need a check for attributes or base lists that clash. The tests should show that the project compiles and that disposing a provider runs its cleanup once, with no second run at collection.